The cloud folder and file types this form uses have been renamed from the old "Alravio" naming across the project and its web-API layer. This form still refers to the old names in its drag-and-drop move code, the cloud folder lookup and the delivery-folder guards, so the project no longer builds. The form should use the current type names and behave exactly as before: same folder searches, same trash handling, and the same refusal to act on delivery folders.

This form reaches into the web-API types in a handful of places. When resolving an entered folder path, it looks up a `WebAPI.AlravioFolder` by name from `Class_fuc.GetFolder_lst()`. The drag-and-drop handler fetches the source and destination subtrees as lists of `TCWebAPI.AlravioServiceFolder`, passing `AlravioFolder.WithRawData.ON` to `GetAPI_SearchFolder`. It then walks the source folders and fetches each one's files as `TCWebAPI.AlravioServiceFile`. Two other handlers fetch the root group and return early when its `Type` is `AlravioFolder.FolderType.Delivery`.

The surrounding code now uses `TerioFolder`, `TerioServiceFolder`, `TerioServiceFile`, `TerioUser`, `TerioUserProject` and `TerioRawData`. Even our own helper is now `GetTerioFolder` rather than `GetAlravioFolder`. So every type reference in this form that still says Alravio is stale, and the rename is probably complete elsewhere. The nested members keep their names. `WithRawData.ON` and `FolderType.Delivery` still exist under the renamed folder type. That makes this a purely mechanical update with no logic change.

I could add a using alias that maps the old names onto the new types and leave this file's bodies alone. But the other forms are being written against the new names directly, and an alias would keep the old naming alive in one corner for no benefit. I'll change each reference in place: the declared types of `s_folder`, `curTreeFolder`, `curFolder`, `selectFolder`, `selectTreeFolder` and `curTreeFile`, the foreach loop variables, the `WithRawData.ON` arguments and the two Delivery comparisons. Local variable names and the surrounding control flow stay as they are.

Nothing about behaviour should move, so the subtle parts are the ones I must not disturb. For a trash drop, `selectFolder` stays null because `destFolID` is "TRASH_BOX" and the destination search is skipped. Every later use of it is guarded by that same check, and the retyping leaves those guards untouched. `curFolder` is still found by exact `Id` match against `fromFolID`. The delivery guards still use `First` and then a null check. `First` throws rather than returning null when nothing matches, and that existing behaviour carries over unchanged. The early `return` inside the subtree loop stays where it is.

Beyond this form, the rest of the project has to agree on the new names. The companion files cover `Class_fuc` and the other forms. I still need a look at the remaining callers of `GetFolder_lst`, `GetAPI_SearchFolder` and `GetAPI_FindFile`, to confirm that their return and parameter types are the renamed ones. If any place still mixes old and new names, the build will say so. Any reflection-based or serialized use of the old type names would not be caught by the compiler and probably deserves a search too.

For verification, the first bar is that the solution compiles with no reference to the old Alravio types left in this form. After that, a few behaviours should be pinned down. Dragging a folder between two normal folders should still fetch both subtrees and move the files. Dragging onto the trash should not touch `selectFolder`. Acting on a folder whose root group is of Delivery type should still return without doing anything. Entering a folder path should still resolve to the matching cloud folder name.